The news block takes link addresses and titles from another site's page and puts them into our page as-is. A quote or markup in a title breaks the list, and links with schemes other than http(s) get through. Only web and relative links should appear, each rendered as plain text.

Right now the block runs `re` over `HtmlPage` and pastes `m.Groups[1]` and `m.Groups[2]` straight into `<a href='{0}&pda=1'>{1}</a>`. Both groups are raw markup from the remote page. An apostrophe in the address ends the attribute early, tags in the title come through as real markup, and any URL scheme is accepted. Other pages in the project are being moved to `HttpUtility` encoding for the same reason, so I'll use it here too.

The groups are still HTML-escaped source text, so I decode the address first. Then I drop a match if it begins with a scheme other than http or https. The test allows leading whitespace, ignores case, and runs on the decoded form, so an entity-escaped scheme is caught as well. Relative addresses have no leading `letters:` prefix and pass. I then attribute-encode the address and keep `&pda=1` as it is. The title is decoded before it is encoded so existing entities don't come out doubled. Tests should cover http, relative, and non-http schemes (including uppercase and entity-written forms), plus titles and addresses that contain quotes or `&amp;`.